The obsolete bootstrapper entry points register services through a service collection, but an ILocator cannot act as one. Those registrations need to go into the locator and resolve through it with the right lifetimes: singletons shared, plain registrations new per resolve.

Today ILocator has its own Resolve, CreateInstance and IsRegistered and takes registrations only through its fluent RegistrationBuilder. Code written against IBasicServiceCollection, such as the old bootstrapper entry points, has nothing to hand a locator to. So I plan to write an adapter class over ILocator that maps the register methods onto RegisterType, As and SingleInstance, and RegisterInstance onto the locator's RegisterInstance. RegisterManySingleton needs a non-generic As(Type) on the builder, which I keep internal. I also plan to make ILocator extend IBasicLocator so that Locator.Current and BasicLocator.CurrentBasic are the same kind of resolver. The wrapper then has to forward the IBasicLocator listener methods to its inner basic locator. Files that use the Locator namespace will probably also need the ServiceLocator using.

The test should start the locator and register through the adapter. A singleton then has to resolve to the same instance via both Locator.Current and BasicLocator.CurrentBasic. A plain Register<Visit> has to give distinct instances, which pins down that the lifetime really carries through.